In the test world a pitch never really flies. Its path ends at the next physics step, so the catcher only "catches" a ball planted just in front of it, and batting sees every ball as already past. Pitches should instead travel from the hand through the aimed point at the plate to the catcher, who catches them. The judgement tests should match that behaviour and the zone's real scale. Without this, no test shows that a thrown ball reaches the catcher or can be hit.

The judgement tests hold a catcher test, CatcherCatchesTheBallThatReachesIt. It pitches a fastball at a spot 0.8 up and 0.3 in front of the catcher, steps twice, and expects Catching.IsCatching, the "GAME / CATCH BALL" event, and the ball as the pivot's first child. That only passes because the path is zero-length, so the ball is effectively dropped on the catcher. Once pitches fly for real, two steps is not enough and a hand-placed target proves nothing about the flight.

The catch belongs with the flight, so I am moving it out of this file into the pitching tests. There it becomes a theory over curve and slider at weights 0 and 1. It steps the ball in fine increments until the catcher holds it. It then checks that the crossing at the aim's z lies within the ball's collider radius, and that the ball's parent is the catcher's pivotBall. I will check the parent rather than GetChild(0), so the test does not depend on the pivot's child order. Deleting the test here without that replacement would lose coverage.

The GetRatioFromDistance assertions also have to follow the zone. The old expectations amount to dividing by 0.25: 0.125 gives 0.5 and -0.5 gives -2. The zone now measures against 0.6, so 0.3 must give 0.5 and -1.2 must give -2. The negative case matters because it shows the ratio is not clamped. I still need to confirm that the 0.6 comes from the zone's real size, since the batting tests' ratioY now depends on it.